When a document is opened in the interactive designer, its data providers (such as GMD) get no answer to their login requests. Queries against them then silently return nothing. The designer should prompt for credentials for every provider the document loads, so those queries work and the entered credentials are kept.

LoginFrm already has an AnswerRequests overload that hooks the login prompt to a single IDataProvider. Nothing connects it to the providers a document brings along, though. Those live in document.DocumentResources.DataProvider as DataProviderResource entries, and their Provider can be null when a provider is not loaded. I'll add an overload that takes an IDocument, loops over those resources, and forwards each non-null Provider to the existing per-provider method. MainForm then calls it from a DocumentChanged handler. That handler is attached before Document is first set, so the initial empty XemlDocument is covered as well. Keeping the loop in LoginFrm, rather than in MainForm, leaves the form logic in one place.

Tests have to open an example document through MainForm. They should check two things. Cancelling the prompt yields an empty result with no exception. Answering it yields rows and stores the user name in the GMD configuration. Plug-in loading probably has to happen before any test touches the provider manager.